The operation-import code picks behaviour per plugin format, but several branches test one format by casting the format value to an integer and comparing it with zero. A reader cannot tell which format that means without looking up the enum, and a reordering of the enum would quietly send that format down the wrong path for timestamps, naming, merging and point counts. Each of these checks should name the intended format directly, and import behaviour for every format should stay exactly as it is now.

Right now `_tipoGS` is tested in two ways. The ISOXML and FieldView checks compare against named `PluginFormat` members. The zero-valued format is reached through `(int)_tipoGS == 0` or `!= 0`. There are five such places. One decides whether the operation timestamp comes from `resumos[0].TimeScopes`. One derives `OP_NOME` from the matching work record, where an unresolved `WorkRecordId` throws. One merges operations by type and name instead of by exact timestamp. Two decide whether the accumulated point count is stored or -1 is stored. The integer test works only while that format keeps the underlying value 0. It also hides which format is meant, so formats are written two different ways inside one condition, such as `_tipoGS == PluginFormat.ISOXML || (int)_tipoGS == 0`.

I am replacing each cast with a comparison against `PluginFormat.CNH`. Before that, I need to confirm that CNH is the member with value 0 in the enum. If it is not, every one of these branches changes meaning. I am keeping the same polarity in each place, so the `!= 0` timestamp branch becomes `!= PluginFormat.CNH`. I am not merging these checks into a helper. Each check sits next to different format-specific logic, and inline named comparisons match how ISOXML and FieldView are already handled. The nearby comments still say "format 0". Those would be clearer if they named the format, but that is only documentation. This fits the other small clean-ups going on in related files, where magic numbers become named constants and redundant casts and conversions are dropped.

Behaviour should not change at all. A test should import a CNH dataset and check three things: operations are merged by type and name whatever their dates, the name comes from the work record, and point counts are accumulated rather than stored as -1. It should also check that a non-CNH format such as FieldView still merges by exact timestamp.